The three transform helpers in the galsaRio.Logic namespace, both overloads of GetTransformedDataSet and GetTransStrDataSet, name the DataSet they build and return `ds1`. That name sits right next to the input parameter `ds`, so it is easy to misread which one is being filled and which one goes back to the caller. I want the local result variable in each of these methods renamed so it says it holds the transformed output. The behaviour of the methods must stay exactly the same.

Each of the three methods creates a fresh DataSet at the top and calls it `ds1`. The file-based GetTransformedDataSet transforms `ds` to an output file, reads that file into `ds1`, deletes the file if RemoveOutFile is true, and returns `ds1`. If the file is missing, it throws. The other two build an in-memory stream, rewind it with `xstream.Position = 0`, read it into `ds1` and return it. A trailing digit next to `ds` tells the reader nothing about the variable's role. A reader scanning the `ReadXml` calls has to check each time that the target is the new result and not the caller's input.

I'll rename the local to `transformed` in all three methods and leave the parameter `ds` and everything else alone. I considered renaming `ds` to something like `source` as well. But it is a parameter, and changing it would reach into call sites that use named arguments, if any exist, so it is better left out of a purely readability change. I'm also keeping the existing comments about rewinding the stream and deleting the file only after reading. They still describe the code correctly, and neither of them names the renamed variable.

Because the variable is local to each method, the rename touches only the declaration, the `ReadXml` call and the `return` in each method, and no other file depends on it. Nothing about control flow, the finally blocks or the exception message changes. There is no new behaviour to test. The existing tests, or a quick check that each method still returns a DataSet with the expected tables after a known XSL transform, should pass unchanged. That includes the stream-based overloads, which would return empty results if the rewind were ever lost.